Repeated payments through the Verifone integration misbehave. Every payment adds another subscription to the shared message-received event and none are ever removed, so later payments handle each terminal message more than once. Separately, the monitored transaction data has the card's masked number and the card product name swapped. Each payment should get exactly one live handler, and the card fields should hold the right values.

Right now, after GetRunningPointConnector returns and HasStarted is set, OnMessageReceived is attached to the static PointComm.MessageReceived event. The comment admits it is attached on every call and never detached. Because the event is static, the subscriptions outlive the exchange, so each new payment adds one more and every incoming message runs OnMessageReceived several times. I'll detach the handler immediately before attaching it. That way a repeated call can never leave two subscriptions, even if an earlier exchange never reached its cleanup. I'll also detach it after the monitoring loop in MonitorPaymentAsync, next to clientHandler.Dispose(). That point is reached both on a normal finish and when a handler cancels the exchange, so the subscription ends with the exchange. Removing a handler that isn't attached is a no-op, so the first call is fine. The stale comment above the subscription needs rewriting to match.

While mapping the reply I noticed cardPan is filled from CardProductName and cardScheme from CardNumberMasked, which is backwards. I'll swap them. Tests should check two things. After two payments, a single message invokes OnMessageReceived once. After the exchange ends, the handler is no longer subscribed. A third test should assert that cardPan holds the masked number and cardScheme holds the product name.